The letter-marking code only works if the test is installed at one fixed path on drive C. It looks for the encrypted model letter, writes the decrypted copy into the pcid folder, opens the candidate's document in the Data folder and cleans up afterwards, all under that hard-coded location. If the application sits anywhere else, the letter section cannot find its files and cannot be marked. The letter section should follow the same files folder that the rest of the application now uses, so it works wherever the application is installed.

Right now every path in this part of the letter form is a literal string starting with "C:\Universal Test Master Pre-Test\files". getfile searches that folder for the model letter named by frmletterPractice.filename. It then builds the pcid folder and the output name by string concatenation with a backslash. maincalculation lists the Data folder, builds the candidate's document path from frmletterPractice.imagenames, opens the decrypted model copy from pcid, and finally looks in pcid again to delete a file named after imagenames. Each of these repeats the same root, so moving the install breaks the whole section.

The project already has a single root for this: the statements section resolves its workbook with Path.Combine(Program.FilesFolder, "Data", ...). So I will base every path here on Program.FilesFolder and join the parts with Path.Combine instead of pasting backslashes together. I prefer that over keeping the literal and only adding a configurable prefix, because the letter and statement sections should agree on where Data and pcid live. I still need to check where FilesFolder is set and make sure it is assigned before this form runs.

getfile currently gets the bare file name by splitting the full path on '\\' and taking the last piece. That works, but it quietly assumes the separator. Path.GetFileName does the same job and reads clearly, so I will use it. tempFile must still end up holding just the file name, because maincalculation joins it to the pcid folder to open the decrypted copy. The comment in maincalculation says getfile has to run first for this reason, and that order stays the same.

The two branches in the pcid block differ only in whether the directory is created first. Both decrypt latest into pcid under tempFile, and the comment says so. I will leave that structure alone and only change how the paths are built, so the behaviour does not shift while the paths move. One edge case to keep: the Data comparison depends on Directory.GetFiles returning full paths, which the comment notes, so files1 has to be built from the same root and in the same form as the listing. Building both with Path.Combine from FilesFolder keeps that comparison true. The old Data listing had a trailing backslash and the new one does not. GetFiles returns the same entries either way, but I will confirm the comparison still matches.

I am also making DecryptFile static. It uses only its two parameters, and other code probably wants to decrypt a model file without holding an instance of this form. I need to look through the callers to be sure none of them depends on instance state. The static check field is already shared across instances, as its comment warns, and I am not changing that.

A test should install or point the files folder somewhere other than drive C, with an encrypted model letter and a Data document present. It should then confirm that getfile sets tempFile to the bare name, that the decrypted copy appears under that folder's pcid directory whether or not pcid existed beforehand, that maincalculation opens the candidate's document from that folder's Data directory, and that the cleanup step removes the imagenames file from the same pcid folder.